Size sorting in the shared core library breaks when the device culture is not Russian. A size like "42.5" sorts as if it were 425, and hyphenated letter sizes such as "M-L" fall to the end among unrecognised values. Sizes should order numbers by true value (dot or comma decimal), then letter sizes by rank, then everything else, whatever the culture. Callers also want to call the plural-form and size-sort helpers as extension methods. They need a few small shared helpers too: text to number, joining values, a rouble price, and HTML wrapped with colours.

Right now SortSize turns every dot in a numeric size into a comma and calls float.Parse under the current culture. That only works where the comma is the decimal separator. Under the invariant culture the comma is a group separator, so "42.5" becomes "42,5" and reads as 425. The numbers end up in the wrong order without any error. The letter filter also only accepts optional digits followed by letters, so "M-L" is rejected even when SizesDictionary contains it and gets dumped into the alphabetically sorted leftovers.

I'll do it the other way round. Commas become dots, and parsing uses CultureInfo.InvariantCulture, so "38,5" and "42.5" both parse correctly under any culture. The numeric regex already accepts either separator, so it needs no change. For letters I'll allow a hyphen in the character class. Upper-casing for the dictionary lookup stays as it is, so "s" still ranks with "S". I'm not adding a second culture-specific branch, because pinning the parse to invariant is simpler and deterministic. A hyphenated size only ranks if SizesDictionary actually contains it, so I still need to check that entries like "M-L" and "2XL" are there.

LastLetter(int, …) and SortSize(List<string>) become extensions by adding `this`. Existing static calls keep compiling. I'm also adding four thin helpers:
- ToInt32 delegates to GetInteger.
- GetSeparated is a string.Join.
- ToRubles goes through StringPriceFormatted with a "{0} ₽" format.
- DecorateContentWithBackground wraps content in an html/body with inline colour and background-color.
Each one delegates to existing code, so its behaviour follows from that code.

Tests should run with the current culture set to invariant and restore it afterwards. They should cover numeric ordering with mixed separators ("38,5", "40", "42.5", "44"), the order numbers, then letters, then others ("One size" last), case-insensitive letters, and a hyphenated size landing in rank. The plural forms are worth pinning too: 1 and 21, 2 and 24, 0, 11, 12 and 112, and a negative number.